SDK clients cannot see whether a device supports secure communication. They also cannot turn a device's secure mode on or off. There is no one call that gives them a device's communication objects, and no call that gives only the parameters belonging to its module instances. Without these they must reach past the SDK. I want the device wrapper to offer all of these, with changes to the secure mode being undoable like any other property edit.

Today the device class passes read-only values such as LockedForEditing and MaxAddresses through to TypedDeagleObject. It exposes ComObjectInstanceRefs and ParameterInstanceRefs as collections. It says nothing about secure communication. I will add a read-only IsSecureEnabled that reports support, and a DeviceSecurityMode that can be read and set. The setter follows the pattern used by other writable properties, such as FallbackConnection. It calls Root.ValidateWriteAccess first, then wraps the assignment in a PropertyChangeUndoSupport and commits it, so the edit respects write locks and can be undone. The doc comment states that the mode only applies to a device that supports it. I am not adding a guard in the setter, so whether the underlying object rejects the change on an unsupported device still needs a look.

For the enumerations, GetAllComObjectInstanceRefs yields every entry of ComObjectInstanceRefs. Its comment says module-instance objects are included, which assumes that collection already holds them; I should check that. GetAllModuleInstanceParameterInstanceRefs filters ParameterInstanceRefs by whether the Id contains "_MD-", the module-definition marker. Tests should cover three things. The first is that DeviceSecurityMode round-trips through undo. The second is that setting it fails on a write-protected project. The third is that the parameter filter returns only ids containing "_MD-" and returns nothing for a device without modules.